In the level-loading code that places trees, butterflies and bugs, the local variables have meaningless names. The random picks are called number1 and number2, and the frame arrays are all called Texture2. The same names are reused across separate loops, so a reader cannot tell whether a value is a tree variant, a butterfly colour or a bug colour, or whether an array holds four or eleven animation frames. I want these locals renamed so each one says what it holds. Nothing about how the game picks textures or sets up these objects should change.

The loading code runs three similar loops. Each reads a start position out of a maze string (treeMaze, butterflyMaze, insectMaze), picks a random variant and builds a texture array. For trees, a value from random.Next(0, 3) is stored in number2 and used to index treeTextures into a one-element Texture_tree array. For butterflies, random.Next(0, 4) goes into number1, and a four-element array named Texture2 is filled from butterflyTextures starting at number1 * 4. For bugs, random.Next(0, 3) also goes into number1, and an eleven-element Texture2 is filled from bugTextures starting at number1 * 11. Each array is passed to CircleObject.Initialize together with the start position and Color.White.

The trouble is readability, not behaviour. number1 means a butterfly colour in one block and a bug colour in the next. Texture2 is sometimes four frames and sometimes eleven. Anyone changing how variants are chosen has to work out from the multiplier what each name means. I can read the random value as a colour or variant index because the multiplier matches the array length: the texture lists appear to store each variant's frames next to each other.

My plan is to give each local a name tied to its loop: treeIndex for the tree pick, butterflyColor and butterflyFrames for butterflies, and bugColor and bugFrames for bugs. "Color" probably fits, since the variants look like colour sets, but I am inferring that from the grouping rather than reading it from the textures. I could also collapse the long runs of indexed assignments into a loop or an array copy. That would be a real change in form and easier to get wrong, though, and this pass is only about names. I am keeping the assignments exactly as they are and leaving any tidying of them for later.

Texture_tree, TreeStart, ButterflyStart and BugStart keep their names. They sit outside the locals I am fixing, and they may be fields or used elsewhere, so renaming them would need a wider check. I still need to confirm that number1, number2 and Texture2 are not declared in an enclosing scope or referred to after these blocks. C# would reject a local that shadows an enclosing local, and the current code compiles with number1 declared in two sibling blocks. That suggests they are block-scoped, but I will verify it before relying on it.

For edge cases, every argument to random.Next stays the same, as do the multipliers 4 and 11, the array lengths and the offsets. The random call order is also unchanged, so a seeded Random produces the same sequence of placements as before. The radius adjustments that follow each Initialize (Boundary.Radius increased by 150 for butterflies, by 30 for bugs, and Boundary2.Radius by 10 for bugs) are left alone. Nothing else in the project needs to change, because only method-local names are affected.

The main check is that the project builds. If a test is worth writing, it should load a level with a fixed seed and confirm that every tree, butterfly and bug receives the same texture references and positions as before the rename.